Reducing the live file-groups data against a source snapshot is broken. When a group exists in the data being updated but not in the source file, the reduction throws. Groups whose element lists match are also never dropped. The reduction should skip missing groups and remove every group whose name and elements match the source.

Right now the method walks `toUpdateData.FileData` and, for each file that also exists in `sourceData`, walks its `GroupData`. It reads the source group through the dictionary indexer, so any group key missing from the source file throws `KeyNotFoundException`. The code's own comment says so. The match test also compares `Elements` with `==`, which for a collection is probably reference equality. Separately built element lists therefore never count as equal, and the group stays when it should be removed. A third problem is that `GroupData.Remove` runs while that same dictionary is being enumerated, which would throw once a removal actually happens.

My fix is to use `TryGetValue` and `continue` when the group is absent, and to compare elements with `SequenceEqual2`. I assume that helper is an existing sequence-comparison extension, but I still need to check that it exists and handles nulls. I also iterate over `ToList()` snapshots of both the file and group dictionaries so that removing entries is safe.

Tests should cover three cases. A source file that lacks a group must leave that group in place without throwing. Equal-but-distinct element lists must cause removal. Groups that differ in elements must stay.